In the Ashwick intro cutscene handler, the local variable holding Flein's linked entity is named `elden`, even though it comes from `DBCharacterTQ.rAshwick_Flein`. Anyone reading or editing this block is told it drives a different character. The variable should be named for the character it actually holds, so the code reads correctly. The cutscene's behaviour must not change.

The event reads `DBCharacterTQ.rAshwick_Flein.mLinkedPlaceholder.mLinkedEntity` into a local named `elden`. If that entity is not null, it sets an override waypoint on the entity's placeholder character data, using `DBWaypointTQ.rAshwick_Flien_Intro` at 1 in speedrun mode and 0.49 otherwise. It then routes the player along `rAshwick_Flien_Intro_PlayerRoute`. Nothing in this block refers to an Elden character. The name probably came from a copied handler for another character. It is misleading, and it is easy to misread when someone adjusts speeds or waypoints for Flein.

I will rename the local to `flein` everywhere it appears in the block: the declaration, the null test, and both uses inside the `setWaypoint` call, including the `ref` argument. The lines that use the local are the only ones that change. The waypoint, speeds, and player route stay as they are. The comment saying `mLinkedPlaceholder` is dereferenced without a null test still holds, and I am not adding that test. I will leave the `Flien` spelling in the waypoint identifiers alone, because renaming those would reach beyond this file. This is purely a rename, so no test needs new assertions. The existing check is that the cutscene still walks Flein and the player along their routes at the same speeds in normal and speedrun modes.